Several test classes carry their own copies of the same helpers. One types commands and fails on any exception the game logged. Another waits a bounded time for a condition. Another marks a new run of the game. The copies can drift apart. The car tests and their siblings should share one definition of each, so that a fix lands everywhere at once.

In CarTests, Type calls Menu.Type, asserts that StandIn.ExceptionCount is zero (listing StandIn.Exceptions when it is not), and returns what was printed. WaitFor types "wait 0.1" in a loop until the condition holds or the seconds run out, then asserts the condition. RoadTests, CombatTests and LevelMenuTests repeat the same exception check. BootTests and LevelTests also rebuild the command loop, the panel-line filtering and the reflection on beFirstShowMain. I want all of it in the shared Menu class as TypeCleanly, WaitFor, Panels, Shows and NewRunOfTheGame.

Each test keeps its private Type, and CarTests its WaitFor, as a one-line forward rather than calling Menu directly. That leaves every call site as it is and keeps the change small. I keep Menu.Type free of the exception check, because helpers like BootToLeaderSelect and StageAnimationEnds call it. WaitFor must keep its exact semantics: 0.1-second steps, stopping early once the condition holds, and a final assert. No new test is needed. The existing suites passing unchanged would not show the behaviour is the same, because Menu.WaitFor types through Menu.Type and skips the exception check after each step.